The customize-warnings dialog is a singleton. When it is reopened over preferences that hold a different priority, the priority loaded from the preferences is not accepted as the only one. The old priority sticks along with the new one. Reopening the dialog should reflect exactly the priorities in the current user options.

The flags-to-properties setter assigns ProtocolCategory and the other flags from EvalBits directly. The four priority properties are OR-ed in instead: HighPriority, MediumPriority, LowPriority and NoPriority. Because the dialog view model is a singleton, a priority that was true from an earlier set of UserOptions can never become false again. Setting HighPriority and then MediumPriority leaves both checked. Accepting then produces a combined value instead of MediumPriority. The OR was probably meant to keep earlier selections, but it makes the properties depend on history rather than on the flags given. Priorities seem to be single-choice, since each one has its own flag, so accumulating them is wrong.

My fix is to assign the four priority properties plainly, the same way the other flags are assigned. Clearing state on a separate reset path would also work, but direct assignment keeps the setter idempotent. If a caller really relied on OR-ing in a priority, that still needs a look. A test should set UserOptions to HighPriority, then to MediumPriority, call AcceptCustomizedWarnings, and assert that UserOptions equals exactly MediumPriority.